The generated authorization attributes for StkRomaneio in the ConsultaEstoquePoderTerceiro domain keep the first domain service they find and reuse it on every later check. Attribute instances are long-lived, so a check for one request can be decided by a service, and its IsSecure flag and Headers, that belong to an earlier call or to an earlier Authorize call. Each framework check should use the domain service from its own authorization context. Only a check run through Authorize, which has no context, should use the service passed to Authorize. That way each decision depends only on the current call.

Every attribute in this file, whether for item delete, query, referenced-list update, create, delete or query, starts IsAuthorized by asking the authorization context for a ConsultaEstoquePoderTerceiroDomainService, but only while `_domainService` is null. Once the field holds a service, whether from Authorize or from an earlier framework call on the same instance, the lookup does not run again unless Authorize stores null. From then on, both the IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization come from that stored object. The comments describe this caching as intended.

The cause is that an attribute instance probably lives as long as the type metadata it decorates, not as long as a request. So the field works as a cache that outlives the call that filled it. A later check whose context carries a different service, or no service, is still judged with the first one. If that first service had IsSecure set, later checks return Allowed without consulting ValidateAuthorization. In the other case, they send another call's Headers. Either way the result depends on call order, not on the current request.

I want each call to work out its service into a local. When authorizationContext is non-null, the local comes only from that context through GetService and the "as" cast, and it may be null. When the context is null, which is exactly the Authorize path since Authorize calls IsAuthorized(null, null), the local takes whatever Authorize just stored in `_domainService`. Everything after that reads the local. The field stays, because IsAuthorized has a fixed override signature and Authorize has no other way to hand the service in. It is now read only on the context-less path. Another option would be to clear the field after each call, but that still lets a context-driven check pick up a service stored by Authorize. Yet another would be a separate helper that takes the service as a parameter. That is cleaner, but it changes the shape of every generated attribute. Choosing by whether a context is present is a small change and keeps the structure.

Some cases change on purpose. A context that returns no service, or one of another type, now gives a null local, so the check uses ServiceHelper.GetHttpHeaders() instead of an old service. A framework check after an Authorize call ignores the service Authorize stored. Authorize with no argument still stores null, so the context-less check falls back to request headers as before. The principal still plays no part. The resource keys and operation types (Delete, Query, Update, Create) stay exactly as they are.

The same rewrite applies to all six IsAuthorized bodies in this file. It also applies to the matching attributes in ConsultaHistoricoMovProduto, ConsultaMovEstoqueValorizacao, ConsultaSaldoEstoque and probably other domains generated from the same template. Some of those use the ?. form, and I will switch them to the same explicit conditional. The comments that describe caching on the field, on the Authorize methods and in the field's summary have to go or be rewritten. Otherwise they state the old rule. I should also check that no other code relies on the field being filled by a framework call.

A test should use one attribute instance across several calls. First, a context whose service has IsSecure true should give Allowed. Then a context with no service should reach ValidateAuthorization with HTTP headers. Then a context with a non-IsSecure service should pass that service's Headers. Finally, Authorize with a service followed by a framework check with a different context should show the context's service winning, and Authorize() with no argument should use request headers.